Tax invoices that carry a transaction statement lack test coverage for the GETXMLLIST_C path with get_subdoc_yn=1, which should return the invoice together with its statement. The document tests need to create such an invoice, ideally by reusing the existing issue-test fields rather than a second copy.

The issue tests already hold a field array, SentWithStatement, that issues a document immediately (doc__proc_state=S) and fills in the details__* fields of a transaction statement: amounts plus the month, day, item, detail, quantity and price arrays. Right now it is private, so the document tests cannot reach it. They would have to copy all those fields to build an invoice that has a statement attached. I'll widen it to internal. Making it public would expose a test fixture for no reason, and internal is enough because both test classes probably live in the same test assembly.

The new document test creates an invoice from a doc__cash_amt override followed by SentWithStatement. It then calls GETXMLLIST_C with get_subdoc_yn=1 and checks that the sDocGubn values come back as 세금계산서 and then 거래명세서, in that order. That subdoc query path is also gaining read_state and buy_gubn columns, so the new test exercises it.